In the invoice service the variable names say the wrong thing. When the request XML is built, the element for `skpkl` lives in a variable named after `kplx`. The method that parses the disk's reply loads it into a variable called `requestDoc`. Anyone reading the code can easily mix up request and response handling, or the two fields. Rename these variables so each name matches what it holds. Behaviour must not change.

The request builder creates the `skpkl` element and stores it in `kplxElement`. That suggests the invoice-type field, which it is not. A later reader could easily set the wrong value on it. In the reply parser, the XML returned from the disk is loaded into an `XmlDocument` named `requestDoc`, although it is clearly the response. The comment about the null `XmlResolver` and the `SelectSingleNode("//fpdm")` lookups both act on that reply. I rename them `skpklElement` and `responseDoc` to follow the `skpbhElement` and `keyElement` pattern already used nearby.

This is a pure rename, kept local to each method. I keep `XmlResolver = null`, `LoadXml(xml)` and the `PrependChild` order exactly as they are, so the element order in the generated input stays the same. I need to check that no later line in the parser still refers to the old name `requestDoc`, or the code won't compile. A regression test should compare the built request XML and the parsed `fpdm` result with their values before the rename.